The TriStateListBox raises an event called ItemCheck2 when an item's check state changes. The name is unclear, looks like a leftover placeholder, and is easy to confuse with the standard ItemCheck event. The event should be renamed to say what it reports. Subscribers such as ValueFilterEditor should keep working unchanged in behavior.

In this file, ValueFilterEditor wires its _list to a handler named _list_ItemCheck2 through the list box's ItemCheck2 event. The handler returns early while _updating is set and otherwise reacts to one item's check-state change. The "2" suffix says nothing about what the event means, and it sits oddly beside ListBox's own conventions. I am renaming the event in TriStateListBox to ItemCheckStateChanged, which matches the CheckStateChangedEventHandler delegate it uses. That rename forces this subscriber to change too, because the event name is part of the compile-time contract. I am renaming the handler to _list_ItemCheckStateChanged so it keeps the usual control_Event pattern, rather than leaving a stale name behind.

The handler body stays as it is, and the designer wiring changes only in the names it uses. Only the names change, and there is no behavioral change. Any other subscribers to ItemCheck2 across the project still need a look, or the build breaks there. For a test, it is enough that the project builds and that toggling an item in the value filter list still reaches the handler and updates the select-all check state.